The user and group identity registrations share a single static class with the repository identity registration. That class also pulls in the repository-id manager namespace. Tests that want users and groups wired exactly as the program wires them, on PostgreSQL, cannot take that part alone without dragging in the repository-id and audited repository managers. The user and group registration should stand apart from the repository one. Every existing caller of AddInfoportUserIdentity, AddInfoportGroupIdentity and AddInfoportRepositoryIdentity must keep working unchanged.

IdentityExtension currently holds three methods. AddInfoportUserIdentity and AddInfoportGroupIdentity register the user and group stores, validators, error describers and managers over InfoportDbContext. AddInfoportRepositoryIdentity registers the repository store, validator, error describer, RepositoryManager, AuditedFactoryRepositoryManager and IRepositoryIdManager. Only that last method needs the EaInfoportT3.Managers.RepositoryId using. A new user manager test wants the program's registration for users and groups plus only the repository store. It probably cannot compile or resolve the full repository set. So the repository registration has to separate cleanly from the rest.

I will make IdentityExtension a static partial class. AddInfoportRepositoryIdentity moves, unchanged, into its own file under the same namespace, together with the RepositoryId using. The registrations stay the same, and extension-method callers see no difference. I am not adding a parameter or flag to skip the repository registrations, because that would change the call the program makes. I am not creating a second class either, because that would rename the entry point. The user/group file drops the RepositoryId using. I still need to check that nothing else in it needed that using. How the test project pulls in only the user/group part still needs a look. The test should pin down that a user created through CreateUserInRepoAsync holds the "Repository" role in its repository, and that empty, duplicate (case-insensitive) or deleted names are refused. Both should resolve from the program's own registration methods.